The betting-room lobby has two faults. When the server pushes a room-rank update that names a room with no table selector on screen, updating the player counts throws, and the counts for the remaining rooms are not updated. Also, tapping a table does not reliably record that table's own name as the current room, so the room the player enters can show the wrong name. The lobby should skip rooms it isn't displaying and keep updating the rest, and entering a table should always carry that table's name.

In UpdatePlayerRoomRank I locate each table selector with roomPage.transform.Find, using the room id that CreateRoomSelector gave the selector as its name. I then go straight to .gameObject and the second Text child. If the server pushes an id with no matching selector, Find returns null and the chain throws. That also ends the loop, so later rooms keep stale player counts. I'll store the Find result in a local Transform and write the count only when it is not null. I'd rather skip quietly than create a selector on the fly, because pushed rank data should not change which tables the lobby shows. A missing room just means there is nothing to update.

The room-name fault is in two places. The click delegate passes roomName to EnterRoom, not the room's own name. EnterRoom then ignores its second parameter, which is named roomList, and assigns roomName to BrRoomDelegate.RoomName. I haven't checked exactly where roomName comes from. It is probably a variable shared across the loop, so every button would report the same name. I'll pass roomList.name from the closure and assign the parameter inside EnterRoom. Reading the name from the captured roomList keeps each button tied to its own room, just as the id and bet limits already are.

Tests should cover two cases. A rank update containing one unknown id and one known id should not throw, and the known room's label should show the formatted count. After the lobby builds several tables, clicking each one should set RoomName to that table's name, while RankId, MaxBet and MinBet still match that table. The related fixes elsewhere, the bet message text and keeping result icons built while the room is OPENING, go in alongside this but don't affect this class.